Shared engine services such as the block manager are now reached through a single static `Engine` class in `Assets.Code.Utility`, and no longer through an `Engine` namespace. The animal info dialog must build against this again and keep showing meat yield and nutritional value.

Today the dialog imports `Assets.Code.Utility.Engine` as a namespace. In the meat-yield branch, which runs only when `MeatYield.blockName` is non-empty, it calls `BlockManager.GetDefinition` without qualification twice: once to get `FriendlyName` for the "Yield" attribute and once to build a `Block` from `BlockID` for `FoodRegister.GetNV`. With `Engine` now a static class, the namespace import no longer resolves, so I switch it to `using static`. A bare `BlockManager` could probably still bind to a type with the same name rather than to the `Engine` member, so I qualify each call as `Engine.BlockManager`. That also needs `using Assets.Code.Utility` so `Engine` resolves.

I follow the same pattern as the other call sites being migrated, to keep access consistent. Any other unqualified `BlockManager` or `GameManager` uses in this file still need a check. A test should show that an animal with a meat yield still displays the friendly name, the quantity and the nutritional value, and that an empty block name skips both attributes.